In the inventory voucher form, the code that refreshes a row's list price after the item's sale price changes still reads the item price decimal setting from the NewGlobalConstant configuration holder. Other parts of frmInventryVch, and the restructured voucher form, now read their inventory and default settings through GlobalConstant. This path should take its rounding precision from the same GlobalConstant inventory configuration. Then the refreshed main, alternate or sub unit list price is rounded like every other price the voucher writes, and the form no longer depends on the old holder.

In this part of frmInventryVch there are two nearly identical blocks. Each takes the item's MainSalePrice from masterInfo and writes it into one list-price column: ListPriceMU, ListPriceAU or ListPriceSU, whichever matches the row's chosen unit. Each write is formatted with GlobalConstant.KPCurrencyFormat. The second block sits right after a fresh NewMasterService.LoadItemInfo_Vch call for the row's item. The decimal count for that formatting comes from NewGlobalConstant.ConfInventoryVij.ItemPriceDecimal. After the write, both blocks recalculate the row through GridCellEditCalculate and GridEditCalculate. In the second block, UpdateRowSetting runs after that.

The problem is the configuration source. The same move is being made elsewhere in the form. The pending-order checks switch from NewGlobalConstant.ConfInventoryVij to GlobalConstant.ConfInventoryVij. The consumed-grid formatting switches from a bare ConfInventoryIxdatix to GlobalConstant.ConfInventoryVij. In frmInventryVch_ReStr, the NewGlobalConstant Ixdatix settings become GlobalConstant.ConfInventoryVij and ConfDefaultInfoVij. If these six lines stay on NewGlobalConstant, this form mixes two holders for one setting. The list price set here could then round differently from the net prices set just after. If NewGlobalConstant is being retired, this file would also stop compiling.

The fix is narrow. In each of the six writes, I point the decimal argument at GlobalConstant.ConfInventoryVij.ItemPriceDecimal. I leave alone the unit comparison, the choice of column, the MainSalePrice source and the order of the recalculation calls. I could cache the decimal in a local, or factor the three-way unit check into a helper shared by both blocks. But the code around it repeats these inline writes everywhere, and a refactor here would cloud a plain rename of the config source. I keep the existing shape.

The unit checks are separate If statements, not an If/ElseIf chain. So if two unit columns hold the same name, say main and alt, both list prices get the new sale price. That is how it works today, and this change does not alter it. The comparisons use VB's = on cell Value objects. Empty cells and unit-name comparison behave as they do now, and only the precision source moves. I should confirm that GlobalConstant.ConfInventoryVij is loaded by the time these handlers run, probably at the same point NewGlobalConstant was. If it is loaded later, ItemPriceDecimal could read as zero and prices would round to whole numbers.

Other files need the same treatment. I still need to search frmInventryVch's other partial files and related forms for NewGlobalConstant.ConfInventoryVij and the Ixdatix names. That way no stale reference remains and NewGlobalConstant can be dropped cleanly. Each occurrence has to map to the matching GlobalConstant member, for example ConfDefaultInfoIxdatix to ConfDefaultInfoVij for CurrencyDecimalPlace.

For testing, I set ItemPriceDecimal in the GlobalConstant inventory config to something other than two, such as three. Then I trigger both sale-price refresh paths on a row whose unit is the main unit, then the alternate, then the sub unit. The test checks that only the matching list-price column changes, that it shows MainSalePrice rounded to three places, and that the quantity and amount recalculation that follows still uses that value. A second case gives two unit columns the same name. It checks that both list prices are written.